When the Tinkoff SBP plugin runs on a machine whose ANSI code page is not UTF-8, such as a Russian Windows till, a password with Cyrillic letters produces a request token that the bank does not accept, so SBP payments fail. The token should match the bank's no matter what the machine's code page is.

The plugin's `hash` turns the token string into bytes with `Encoding.Default` before taking SHA-256. That is the machine's ANSI code page. Any non-ASCII character in the string, like a Cyrillic password, then becomes bytes that differ from the UTF-8 bytes the bank hashes, so the token does not match. The existing comment already notes this divergence. The fix is to encode with `Encoding.UTF8`, which matches the bank on every machine. Switching to a fixed Cyrillic code page such as 1251 would repeat the same mismatch, only in a different form.

ASCII-only input gives the same bytes either way, so the existing known-value token tests should still pass. The new test must recreate a non-UTF-8 default. I start the front process with LC_ALL=C, which makes Mono's default encoding US-ASCII, and restore the variable afterwards even if startup throws. I set "пароль" as both the front password and the TinkoffBank password. Then I order, issue `bill 1`, and assert that the reply holds the QR code. The QR code can only come back if the stub bank accepted the token.